In the GKS view model base, adding or removing knitting ranges, stitch densities, yarns or yarn-to-color assignments in the observable collections has no effect on the per-item handling. The collection-changed handlers for these four collections always bail out early, so new items are never wired up and removed items are never released. The view model can then miss updates from newly added rows and keep references to removed ones. Add and Remove events on all four collections should reliably process the items they carry.

Each of the four collection-changed handlers in GksViewViewModelBase switches on e.Action. For Add it checks whether e.NewItems is an IList of the specific item view model interface, such as ITableItemKnittingRangeViewModel, and for Remove it does the same with e.OldItems. If the check fails, it breaks out before touching the items. Only after that check does it reach the per-item work, which probably subscribes to or unsubscribes from each item.

The cause is the type of those properties. NotifyCollectionChangedEventArgs exposes NewItems and OldItems as the non-generic IList, and the object behind them is normally a non-generic list of object, not a typed generic list. So the "is not IList<ITableItem…ViewModel>" test is true on essentially every event and the handler breaks every time. The code compiles fine, so nothing signals the problem. The per-item logic after the guard is correct but never runs.

I project the non-generic list into a typed one with e.NewItems?.OfType<T>().ToList() and keep the existing "is not IList<T>" pattern so the rest of each case stays as it is. I pick OfType over Cast because Cast would throw on any item of an unexpected type, while OfType skips it. Since these collections should only hold the matching view model type, skipping is the gentler failure. I also considered looping over the raw IList and type-testing each element, but that would restructure every case; the projection is a small, uniform change across all eight sites. LINQ has to be available in the file, so I need to check that System.Linq is imported or covered by a global using.

On edge cases, the null-conditional makes a null NewItems or OldItems produce null, so the pattern fails and the handler breaks as before. An event with zero matching items gives an empty list, which passes the pattern and leads to an empty loop, which is harmless. Replace, Move and Reset are not handled by these switches, and this change does not alter that. A Reset from Clear() probably still leaves old items subscribed, but that is a separate question. All four handlers share the same flaw, so I fix all eight Add and Remove branches together.

A test should raise Add and Remove on each of the four collections and check the effect of the per-item handling. For example, after adding an item, a property change on it should reach the view model. After removing it, a property change should no longer reach it. A test should also confirm that an event with null NewItems or OldItems does not throw.